Several chart paths break on ordinary text, and the chart tests do not cover them. A click-through URL that contains braces, such as a `{id}` placeholder, fails when query-string parameters are appended. A `[Me]` filter fails for a user whose name has an apostrophe. Excel exports break when the web part title contains a quote. Grouping on a column that does not exist produces no clear error. Consumer filtering on a column whose name has a space, over rows that include nulls, also needs cover. Charts should render, filter and export correctly in all these cases, and the tests should prove it.

Today the click link is built with `string.Format(url + "?LabelName={0}...")`. The configured URL becomes part of the format string, so a URL like one ending in `/{id}` makes the formatter treat `{id}` as a placeholder and throw. The fix is to format only the query-string suffix and append it, so the configured URL is kept word for word. In the `[Me]` filter, the user name is XML-decoded and only the `&apos;` entity is doubled. A literal apostrophe in a name such as `o'brien` ends up unescaped inside the quoted filter literal and breaks the select expression. The domain-qualified value has the same problem. The export builds chart formulas as `'` + `_sheetName` + `'!`, so a sheet name with a quote produces invalid references.

Escaping the apostrophe right where each literal is built fits better than scrubbing names earlier. The displayed values and the sheet name itself have to stay as they are, and only the text inside a filter or formula literal needs doubling. In the provider base, when the select yields a table with no columns, I fall back to `data.Clone()`. Downstream code then still gets the schema. I should check whether anything else depends on the old empty shape.

In this chart test file I extend the existing facts instead of adding new ones. The list-chart test saves a provider whose `GroupBy` targets a `Missing` column. It asserts that `GetXml` throws, so a bad group column is reported and not silently rendered. The filter test adds an `Equal` on `Region` against `[Me]`. It switches `SPContext.Current` to the user `o'brien` and expects no sets, which means the query parses and simply matches nothing. The consumer test builds a `DataTable` with a `Sales Region` column holding one value and one `DBNull`. It passes the result of `DataProviderBase.GetConsumerQuery` with an empty value to `table.Select` and expects a single row. That pins down that the expression is valid for a spaced column name. I still need to confirm which row the empty value is meant to match.

The link test sets `_clickurl` to a URL with `{id}` and `_isquerystringtoset` to "1". It reads the first `set` element's `link` attribute, unescapes it, and asserts that it starts with the literal placeholder followed by `?LabelName=Region&LabelValue=East`. That shows the braces survive and the parameters follow them. The export and data-source tests in other files cover the sheet-name quoting and the group-by error at their own layers.